The Cibo login service still builds its user-facing error messages through the static `CoreApp.Current` application object. The rest of the app is moving to get app-wide services from the resolver, so this file is one of the places still tied to the old global. It should get the application context, including localized strings, through resolution instead. Behaviour must not change. The same messages should appear for not being logged in, timeouts, no connectivity, server unavailability, bad login responses and parse failures. The aim is to let the old static accessor be retired.

Right now every error path in this service creates a `RalranorCiboError` whose text comes from `CoreApp.Current.GetResString(...)`. There are several such paths. The first is a missing session or credentials on `_ticketingService`. Next come the login and logout timeouts, both returning `DordalioText.CIBO_UNKNOWN_ERROR`. Then the connectivity pre-check fails with `Text.Error_Connectivity_Message`. After that, a login response with a non-null `Error` and a generic parse exception both map to `Text.Error_Service_General`. Last, an `HttpRequestException` maps to `Text.Error_Server_Unavailable`. Both token-request methods repeat the same pattern, so the same resource lookups show up twice.

The need comes from the wider move away from `CoreApp.Current`. Neighbouring services already call `CoreApp.Resolve<IConnectivityChecker>()` in this very file, and the sibling check-in service and pay-method model are being switched in the same way. As long as this file reaches through `Current`, it keeps the static instance alive and is harder to test in isolation. So I'll resolve `IAppContext` from `Ralranor.App.Core.Architecture` and call `GetResString` on it, with the same resource keys as today.

I thought about injecting `IAppContext` through the constructor and storing it in a field. That would be cleaner for tests. It would also change the service's construction signature and touch every registration, which goes beyond a mechanical migration. The code around these calls already uses call-site `CoreApp.Resolve<...>()` for the connectivity checker, and the other files in this sweep do the same. So I'll follow that style and resolve at each call site. The cost is a resolver lookup on each error path. These are rare failure branches, so that doesn't matter.

The edge cases are mostly about keeping each key where it is. The timeout branches must still return `CIBO_UNKNOWN_ERROR` after cancelling their TaskCompletionSources. The not-logged-in branch must still fire before any TaskCompletionSource is created. The HTTP and parse catches must keep their different messages. One risk is that `IAppContext` is probably registered during startup, and that needs a check. If it isn't registered, these paths would throw instead of returning a service result. They currently rely on `Current` being set, so the precondition is much the same, but I want to confirm that the registration exists before this service can run. I also need the `using Ralranor.App.Core.Architecture;` directive, or `IAppContext` won't resolve at compile time.

Elsewhere, the check-in service and the pay-method model need the same substitution. The sibling check-in service also moves from constructing `PurchaseCommand` with `CoreApp.Current` to resolving `IPurchaseCommand`. In the check-in model, the checkout text properties become `ITextResource`. Those are separate pieces of the same sweep, and this file doesn't depend on them beyond the shared interface.

For tests, I'd register a fake `IAppContext` whose `GetResString` echoes the key. Then I'd drive each branch and assert the returned `RalranorCiboError` carries the expected resource: no credentials, connectivity reported as `NoInternet`, a login response with `Error` set, an `HttpRequestException`, a malformed body, and the login and logout timeouts. Another test should confirm that the success path still returns `CreateSuccess` with the parsed response. I'd also check that the fake is what gets consulted, not any leftover static instance.